Closing a single tab and closing several tabs at once (the batch path that keeps tabs whose close is refused) each mark the screen as closing, run its close routine, and decide from the cancel/error result whether it may close. Each path spells this logic out separately, and they could drift apart. Both paths should share one definition of "this screen may close", with no change in what users see.

Today both close paths set screen.IsClosing to true and call Coroutine.BeginExecute on the enumerator of screen.GetCloseRoutine(). They then read the completion args themselves. The single-item path tests !e.WasCancelled && e.Error == null and calls CloseItem(item, true). The batch path tests the inverted form, e.WasCancelled || e.Error != null, and adds the tab to kept while resetting IsClosing. The two conditions are equivalent but written differently, which is how such logic slowly diverges. I want one private static helper that marks the screen as closing, starts the routine, and reports a single boolean: true when the routine was neither cancelled nor failed. Each caller then branches on that flag. A plain Action<bool> callback fits the existing completion style and keeps the coroutine result type out of the callers.

Resetting IsClosing on refusal stays with each caller, since each already handles its own failure branch, including the else branch in the single-item path. Behaviour should not change at all. A test should pin this down by checking that a cancelled routine and an erroring routine each leave the tab open with IsClosing false, and that a completed routine closes it, in both the single and the batch path.